The test level builder's car and projectile prefabs don't match how the game's real prefabs are shaped, so the new network tests that aim, fire and take hits can't exercise the real code paths. The car's body collider lives on the car root. When the gun tags its car's colliders so aiming ignores them, that tag can land on the car itself and clobber its Player/Enemy tag. The projectile prefab also lacks the team-coloured trail objects that firing switches on. The builder should produce prefabs shaped like the game's, so aiming, firing and team detection behave as in play.

Right now the car builder puts a BoxCollider, centred at 0, 0.8, 0 with size 2, 0.8, 4, directly on the "Car1" root next to the Rigidbody and Car. Then it adds a "Body" child that only carries a MeshRenderer. My understanding is that mgGun tags its car's colliders "ignoreAim" so the player's own car doesn't block the aim ray. With the collider on the root, that retag hits the car GameObject itself. Anything that tells Player from Enemy by tag then breaks. I could make the gun skip the root, but the game's car models hold their colliders on children. So the fixture is what's wrong, not the gun.

I'm keeping the collider's centre and size and moving it onto the Body child alongside the MeshRenderer. The Rigidbody stays on the root and still picks the child collider up as part of its compound shape. Collision and crash handling should probably be unaffected, though I want to check that nothing looks up collider via the root's own collider property.

On the projectile, mgProjectile.fire turns on a red or blue trail depending on team. If those references are null, firing in the tests probably throws. So I'll create inactive "redFX" and "blueFX" children with a ParticleRenderer and assign them to redFX and blueFX. Tests should pin down that the car keeps its Player/Enemy tag after the gun initialises. They should also check that a fired shot activates only its team's trail, and that hits still land on the body.